The shop test checks only the tab labels ("Daily offers", "Materials") after the item list loads. It never checks the shop panel's title at the top left. A missing or wrong "Shop" heading would therefore go unnoticed. The test should also assert that the page title reads "Shop".

Right now the test broadcasts a mall info list and waits until "Small Mana Potion" shows up in List2. It then builds one string from the labels of Option/1 and Option/2 and compares it with "Daily offers Materials". That proves the tabs are named, but the heading of NewShopPanel could be blank or stale and the test would still pass. The title is probably set when the shop opens, so it belongs in the same check.

I'd rather extend the existing combined assertion than add a separate Assert. Prepending the label at NewShopPanel/PublicUI/TopLeft/PageName gives one readable expected string, "Shop Daily offers Materials", and keeps the style of the line. The path is absolute, not built from the Shop prefix, because the title lives under PublicUI and not inside the shop list hierarchy. Nothing else needs to change. The assertion should pin the exact title text along with both tab words, in order.